The stake-out result record (RAW_SCS_820RM) writes the wrong numbers. In both the Allavo and SDR33 text output, the line labelled "SO deltas N: … E: … Z:" holds the point's N, E and Z coordinates instead of its stake-out deltas. Anyone checking how far a staked point is from its design position reads absolute coordinates as if they were the offsets, which can lead to bad field decisions. Both exports should print the Dn, De and Dz deltas, converted to the chosen distance unit with three decimals, under the same labels and in the same layout.

Today ToAllavoStringDisplay and ToSDR33StringDisplay in RAW_SCS_820RM each build n_adjusted, e_adjusted and z_adjusted from this.N, this.E and this.Z. They pass each value through UnitConvertUtil.FormatDistToStrWithUnit with tto.DistUnit and format it as "0.000". The SDR33 text calls those values "SO deltas", and the record also holds Dn, De and Dz, so the code picks the wrong fields. The class comment says the same wrong thing: that N, E and Z are written and the deltas are not. That is probably where the mistake started. The fix is to swap the source fields to Dn, De and Dz and correct the comment so it says the deltas are written and N, E and Z are held but not written.

I keep the variable names and everything around them. The unit conversion, the three-decimal format, the "13NMPt:" prefix, the trimmed Name, and the missing separator before "E:" and "Z:" all stay the same. That run-on layout is noted in a comment, so I leave it alone. I could add extra fields so both coordinates and deltas are written, but that would change the output format, and the job here is only to write the right numbers. Negative deltas come out with a leading minus right after the previous digits, because there is no separator. That is worth knowing, but it already happens with negative coordinates.

The same mistake appears in another RAW record's two display methods, which also go into a RAW_RAW-style second line, so I fix them the same way. While I'm working in this area, the RDM record prints "rV%%" and "%%" literally through plain concatenation. Those should become single percent signs. A test should build a record where N/E/Z and Dn/De/Dz differ, then check that both outputs contain only the delta values, with unit conversion applied and three decimals.